The EDIFICE app still builds against the shared UI kit and support library under their old DORDARIO names. Those libraries are now published as CASIO_UI_Kit and CASIO_Lib, and every type in them uses the Casio prefix in place of Dordario. Any EDIFICE source that still imports the old namespaces or refers to Dordario-prefixed types no longer compiles. The worldtime sending view is one such file. The app needs to build against the renamed libraries with no change in behaviour, layout, automation IDs or theming.

The worldtime sending view imports DORDARIO_UI_Kit and DORDARIO_Lib and uses their types throughout. Its owner field and constructor parameter are typed DordarioContentPage. The date, clock and message widgets are DordarioDateView, DordarioDigitalClockView and DordarioLabel, and the map pointer base is a DordarioImage. The theme it pulls from App.Model.AppTheme() is held as a DordarioTheme. The animation entry point returns early unless mOwner.State equals DordarioContentPage.PageState.IN, so even the nested enum carries the old prefix.

The libraries underneath now expose the same API under CASIO namespaces with Casio-prefixed types, so none of these references resolve. Nothing about the view's logic is wrong. The identifiers it depends on have moved, and the fix is a mechanical rename of namespace imports and type names.

I could keep the old names alive with using aliases or a thin compatibility layer of subclasses. That would hide the real names from readers and leave the code split between two vocabularies. The other EDIFICE files that need the same treatment are already moving straight to the new names: the city info view implements ICasioClockView and reads CasioLabel.HELVETICA_NEUE_REGULAR, and the detect-watch popup derives from CasioPopupBase. A direct rename keeps this file consistent with them. The public constructor signature changes its first parameter type to CasioContentPage, so every caller constructing WorldtimeSendingView must pass a page typed against the new kit. I still need to check that the calling pages have been renamed as well.

The rename has to catch more than type declarations. Nested members such as the PageState enum have to move to CasioContentPage.PageState.IN, and the constructor calls in MakeSendView change along with the declarations. AppTheme constants like IMAGE_WORLD_SELECT_BASE, FONT_WORLD_SENDING_DATE and FONT_WORLD_SENDING_TIME belong to the app's own AppTheme class and stay as they are. EDIFICE.Resx, Realms, Xamarin.Essentials and AnimLoadingView are untouched. The AutomationId strings ATLabel_MapPoint, ATLabel_Date, ATLabel_Clock, ATLabel_Wait and ATLabel_Set must not change, because UI tests probably locate elements by them. Comments, layout bounds and the MAP_SELECT_WIDTH and MAP_SELECT_HEIGHT constants stay as written.

Other files need the same sweep, and some references are less obvious. The popup relies on CasioButton.ThemeKey and CasioViewConstants.STATUS_BAR_HEIGHT, and the city info view relies on the CasioLabel.CasioLabelTruncate enum. I'll search the whole project, including any XAML namespaces and platform renderers, for any remaining "Dordario" or "DORDARIO" token. A grep returning nothing is a better completeness check than waiting for compile errors.

The main check is that the solution compiles for every target platform with no leftover old identifiers. A behavioural test should confirm the sending view still does nothing when its owner page is not in the IN state. When the page is IN, the view should run its animation and invoke the finish action. The existing UI automation should still find the five automation IDs above on the sending screen, and the map-point label should show the from-city name only when the pointer is visible.